Logging out of the forum doesn't fully log the user out. After logout, pages still act on the admin flag and user ID that were stored at login. A post written later is attributed to the old account instead of being shown as a guest (嘉宾) post. Logout should clear everything login wrote so the session really ends.

Right now the logout page's Page_Load calls FormsAuthentication.SignOut() and then redirects to ShowForums.aspx. SignOut removes only the forms-authentication ticket. Login also writes two plain cookies, IsAdmin and sUsernameID, and logout leaves them in the browser. Other pages probably read those cookies directly and do not check the auth ticket. So after logout, a visitor may still be treated as an admin or as the earlier user. I want to expire both cookies in the logout response by setting their Expires to yesterday. I prefer that to changing every reader to also check the ticket, because it keeps the fix in one place that mirrors the login. I should still check that the cookie names and paths match what login writes, or the browser won't drop them. I'll also update the summary comment to say what logout clears.

The test logs out, then confirms the page shows the login link again. It then posts a new topic under a fresh name through NewTopic.aspx, looks up that topic by UserName, and asserts that ShowPost.aspx renders the name as a guest (嘉宾). That pins down that no leftover identity is attached to posts made after logout.